In two-player and AI challenge games, the tenth frame sets up the pins wrongly. When one player strikes on balls 19 and 20, the opponent's tenth frame is affected too. The opponent can find a bare rack, or can get a full rack only when the first player's later balls happen to line up. Each player's tenth frame should be racked from that player's own balls alone. A player who leaves pins standing should not change the rack the other player bowls at. The two-player scenario test should then show real, independent tenth frames and the totals that follow from them.

Pins are racked per turn by PinInstantiateForEachTurn in the game manager, and by the matching block in AIChallengeManager. In the tenth frame, the code adds one to RoundCount if ball 19 was a strike and adds one again if ball 20 was a strike. It then branches on whether RoundCount is even. To decide "was a strike", it reads both "StrikeIndication" + 19/20 and "AIStrikeIndication" + 19/20 and ORs them together. So a strike by either player counts for whoever is about to bowl. If player 1 strikes on 19 and 20, the parity flips for player 2 as well. That is why the current two-player test has player 2's ball 20 arriving at a bare rack, and why the AI challenge test needs the player's balls 20 and 21 to be zeros before the opponent's ball 19 gets a full rack.

The cause is that the OR does not look at whose turn it is. The narrow fix is to read only one player's strike keys, chosen by the parity of playerTurnIndex: even reads "AIStrikeIndication", odd reads "StrikeIndication". I considered clearing the other player's keys when the turn passes. That would touch shared PlayerPrefs that scoring probably also reads, so I'd rather leave the stored data alone and fix only the lookup. I also need to check that the parity-to-key mapping matches the moment this runs relative to when playerTurnIndex advances. If it is off by one, every tenth frame would read the opponent's keys, which is the same bug in a new form. Both managers carry the same condition, so both change in the same way.

Edge cases: a player with no strikes in the tenth keeps RoundCount parity unchanged. A strike on 19 only and a strike on both 19 and 20 must still give a fresh rack, or a kept rack, for that same player's next ball as before. Another case is one player throwing a full tenth while the other throws an open tenth. Stale keys from a previous game could also leak in, which probably depends on how those keys are reset elsewhere and is worth a look.

The two-player test currently encodes the buggy rack, so its data has to change. I'll give player 1 a tenth of strike, 5, 3, and player 2 a tenth of strike, 6, 2, so that player 1's two standing pins must not carry over to player 2. The expected rows and frame totals change accordingly: player 1 ends on 157 and player 2 on 152. The shown totals, the leaderboard PlayerPrefs values and the final score texts follow from those. The turn order and "Player 1 Won" stay as they are.

The AI challenge test changes in the same way. The player's tenth becomes strike, 4, 6, the opponent still throws strike, 7, 2, and the player's totals become 80 and 100 while the opponent's stay at 101 and 120. These tests should pin down that each side's tenth-frame rack depends only on its own balls, together with the full frame rows, totals and winner.